Given any address inside a SharePoint site, such as a subsite, there is currently no way to find which site collection holds it. Connection and migration screens need that site collection address. When the server cannot be reached, they should just keep the address the user typed.

Today the SharePoint client can fetch a web through SharePointRequest.Web with its _connection, but nothing turns an arbitrary web address into its site collection address. I could cut the string at a managed path like sites/ or teams/. Managed paths vary by tenant, though, so asking the server is more reliable. My plan is to load the web at the given URL and walk ParentWeb upward. The walk stops when there is no parent, or when the parent's ServerRelativeUrl is "/". That should land on the top web of a managed-path site, or on the root web itself. Then I return that web's Url.

Null-conditionals cover Web returning null: the input comes back unchanged. A WebException is logged through _migrationConfig's Logger and also returns the input. Other exception types still propagate, which callers should probably know.

Tests should cover several cases:
- a nested subsite under sites/x resolves to sites/x
- the root address resolves to itself
- an unreachable host returns the input unchanged

A direct subsite of the root web also needs a look. Its parent is "/", so the walk stops at the subsite rather than the root web.